In the audio/visual button controller, the three speaker-wave colours are held in fields named tmp0, tmp1 and tmp2. The names say nothing about what the fields are for, so anyone reading the mic-loudness or pause logic has to trace them back to see which wave each one drives. The fields should get names that make clear they hold the colours of wave0, wave1 and wave2. The aim is readability, and it belongs to a wider cleanup of meaningless local and field names. Behaviour, including the alpha values and the clamping, must not change.

ButtonAudioVisual keeps three private Color fields, tmp0, tmp1 and tmp2. Each one is paired with a tk2dSlicedSprite: wave0 (found as "wave_1" or similar), wave1 ("wave_2") and wave2 ("wave_3"). All three colours start as opaque white during setup. When the visual is enabled or disabled, each gets its alpha set to the same number and is pushed to its sprite, guarded by a null check on wave0. In the update path, each alpha is clamped from MicLoudness with a different multiplier, 1.0, 1.5 or 2.0, between 0.3 and 1.0, and applied only when isPause is false. SetWaveDisable resets all three to 0.3 and applies each one behind its own null check.

Nothing here is broken. The problem is that "tmp" suggests a throwaway scratch value, when these are persistent per-wave colour buffers whose alpha carries state between frames. The index pairing is implicit too: nothing but convention says tmp2 belongs to wave2. Renaming them to wave0Color, wave1Color and wave2Color makes that mapping readable on each line. It also makes a slip, such as assigning wave1Color to wave2, obvious in review.

I considered dropping the fields and reading and writing the sprite colour directly, or collapsing them into an array alongside the sprites. Either would change structure and could change behaviour. The fields are reused so a Color isn't rebuilt each frame, and the update path writes the alphas even while paused but only applies them when not paused. A pure rename keeps all of that exactly as it is. The same approach fits the sibling cleanups elsewhere in the project, such as blankArea, mark, clickProtection3d, sortedKeys and toggle, which are also rename-only.

The fields are private, so every use sits in this class: the declaration, the initialisation, the enable/disable block, the loudness update and SetWaveDisable. All of them need updating consistently. I'll keep the existing pairings exactly, especially in the clamp lines, where the multiplier order (wave2 ×1.0, wave1 ×1.5, wave0 ×2.0) is what the comment about outer waves describes. I'll also leave the null-check asymmetry alone: two blocks guard only on wave0, while SetWaveDisable guards each sprite. Since these are plain fields and not serialized public ones, no scene or prefab data should depend on the old names. That is probably true, but it's worth a quick search for reflection or string references to "tmp" to be sure.

A test, if any exists for this controller, should check that after SetWaveDisable(true) all three sprites report alpha 0.3. It should also check that with isPause false, a given MicLoudness yields the expected clamped alpha on each wave sprite. For example, a loudness of 0.4 gives 0.4, 0.6 and 0.8 on wave2, wave1 and wave0. Beyond that, a successful compile is the main guard for a rename like this.